Each test fixture that needs a private field carries its own reflection helper for reading or writing it, so the same code is copied across fixtures. Every test should be able to reach these members the same way. Each test should also start from a prefs save file that exists but is empty, as a new player's would.

The base fixture EngineTest makes a unique temp path for the prefs and points PLAYERPREFS_FILE at it, but it never creates the file. A test therefore starts with no save file at all, which is a different case from a new player whose save exists but holds no values. Writing an empty file in the constructor makes the start state match that case. This needs care: any code that treats a file which exists as data already loaded would act differently now, so the prefs loader probably needs a look to confirm it handles empty input.

Reflection access to private members is copied around. One fixture has a private static set, another has an internal static field, and a third spells out GetField with BindingFlags inline for mLastDay. I am moving field and set into EngineTest as internal static helpers using Instance | NonPublic, and deleting the copies so fixtures call the shared ones. I keep them on the base class, not in a separate utility, because every fixture already derives from it.

These helpers look only at the runtime type's own fields, so a private field declared on a base class makes GetField return null and throws. The new midnight test pins them down by shifting mStartTime and checking that the daily reset fires.